The CRM pages in the CustomerRelationships area still import the ViewModels.SeenCRM namespace. The view models they rely on are moving into the shared ViewModels namespace, so these pages should pick up their types from there. Once the old namespace is gone they will no longer build.

This CustomerRelationships file imports EldeLin.Blazor.Shared.ViewModels.SeenCRM alongside the CRM services, Syncfusion DropDowns and the auth namespaces. The other CRM and HelpandSupport files are making the same swap to EldeLin.Blazor.Shared.ViewModels. That includes the support ticket page, where a fully qualified SeenCRM.SupportTicketTypeView becomes a bare SupportTicketTypeView. So the SeenCRM types probably now live in, or are being consolidated into, the parent ViewModels namespace. Leaving the old using here would probably break the build if SeenCRM disappears.

I only swap the import in this file and leave the code unchanged. Making every type reference fully qualified would be noisier, and a global using would hide where things come from. After the swap I still need to check that no type name in this file now clashes with one of the same name in ViewModels. The real test is that the solution compiles and that the CRM pages render and bind their dropdowns as they did before.